When writing imported account transactions to the database fails partway through, the error box appears but the import carries on as if it had worked. The open transaction is left neither committed nor rolled back. The account status is still saved, and the correction-booking check still runs. Failed imports should leave the database as it was and report failure to the caller.

The correction booking that balances a saldo gap also has problems. It looks up its starting row by the wrong field, and it mishandles large booking IDs. It should find the first newly written row and number the correction directly after the booking before it.

Today UmsWriteDb opens a transaction with m_DB.BeginTrans, loops over m_Umsaetze, and commits at the end. The catch block only logs the exception and shows a MessageBox. Its comment says the count so far is returned. The two import paths that call it store the result in i and then carry on. One may run CheckKorrekturBuchung. The other calls SaveUmsStand. So a half-failed write leaves the transaction dangling, and the account status is updated anyway, which probably makes the next import skip or duplicate transactions.

I want the failure to be explicit. I'll track with a local bInTrans whether BeginTrans has run and CommitTrans has not yet run. In the catch I roll back only in that case, so an exception from GetMax or from building the Kategorien RecordSet, which happen before the transaction starts, does not roll back something never begun. I also set iCount to -1. I'd rather use a negative count than a separate error flag, because the callers already receive the count and the ref parameter. The method probably returns iCount, but I still need to confirm that before relying on i < 0. Both callers then return false right away. That skips CheckKorrekturBuchung in the first path and SaveUmsStand in the second. The rsAlt.Close after the catch still runs as before. The comment above BeginTrans has to describe the new rollback-and-minus-one behaviour.

For the correction booking, CheckKorrekturBuchung calls rs.Find on "BuchungsID" with iStartID. The value it needs to match is the ID of the first row written in this run. GetMax("ID", "Umsätze", true) already gives that as iMax before the loop, so I record it in iFirstID at that point. The search then has to use the "ID" column. I still need to check that iStartID is actually fed from iFirstID on the way into the check.

The new correction row currently takes its BuchungsID by converting the found row's BuchungsID with Convert.ToInt16 and writing iStartID + 1 with SetLong. That overflows once booking IDs pass the Int16 range. It also overwrites iStartID, as the old comment says it counts up across all accounts. I'll read the previous BuchungsID as Int64 into a local and write that value plus one. I'll write it through SetValue as a string, the same way the other text fields of the row are set. iStartID then stays untouched. The row's own ID still comes from GetMax.

Tests should pin down the following. An exception thrown mid-loop leaves neither Umsätze nor UmsZusatz with new rows and makes the import return false. In that case SaveUmsStand is not reached. A failure before BeginTrans does not call RollbackTrans. A successful run still commits and reports the count. For the correction booking, the check must find the first new row by ID, and the inserted row's BuchungsID must equal the previous row's BuchungsID plus one, including when that value is beyond 32767.